On the home screen the daily sign-in panel can be opened again the same day, even after that day's stars have been claimed. It should open only when a day or more has passed since the last check-in, as the game itself allows. Closing it without claiming must still let it reopen, showing day 1. This stops players from seeing an already-used check-in again.

Today the home scene probably wires the sign-in panel to a plain opener, so tapping DailyCheck.SetActive always activates it. The game's own rule, in GameOverController.SignPanelChange, shows it only a day or more after the last check-in. The scene setup should follow that rule: keep the panel active if it already is, and otherwise open it only when DaySinceLastDailyCheck() is above zero. I am putting the gate in the scene's button rather than in DailyCheckController, so the panel itself stays unchanged. While there, I am dropping the ad-warning argument that Build no longer needs. Other callers of DailyCheckPanel.Build still need a look.

The single-claim test should pin both sides of the rule. First, it opens the panel and closes it without claiming, waiting long enough for the close to finish. Reopening must then still show "Day1Star: 10", because nothing was saved. After the claim, the stars, the saved streak, the analytics line and the closed panel are asserted as before. Finally, tapping DailyCheck.SetActive again must leave DailyCheck inactive, because the date is now today.